The keyboard lighting view models no longer build cleanly against the service layer. Their colour and profile commands depend on a project-specific action delegate in the service namespace. Unqualified references to `Helpers` are also at risk of binding to the wrong class, because there is now a `Helpers` in the service namespace as well as the one in KeyboardDomainLogic. The lighting pages should compile and behave exactly as before: each colour button and each profile OK, Cancel, Apply, Default and Reset button still runs its handler, and every helper call still reaches the keyboard-logic helpers.

Right now the constructor builds thirteen commands: eight colours from red to black, plus ProfileOk, ProfileCancel, ApplyProfile, DefaultProfile and ResetProfile. Each one wraps its Set* method in a `ucNotebook.Service.Action` and passes that to `RelayCommand` with a null second argument. A sibling lighting view model does the same thing through the shorter `Service.Action`. Both files import `KeyboardDomainLogic` and call `Helpers` without a qualifier, trusting that the name resolves to the keyboard-logic class.

There are two problems. First, the service layer now has its own `Helpers`, and the tests call `ucNotebook.Service.Helpers.ReadRegistryAdvancedOptimus` and `WriteRegistryAdvancedOptimus`. Any file that sees both namespaces can hit an ambiguous or wrong binding for `Helpers`. Second, the custom `Action` delegate is probably being dropped in favour of the framework type. That means `RelayCommand` should take a plain `System.Action`, and I still need to confirm its constructor signature in the service code.

For `Helpers`, I'll add a using alias, `Helpers = KeyboardDomainLogic.Helpers`, at the top of each affected file. That keeps the existing call sites unchanged instead of rewriting every one with a full namespace, and it documents which `Helpers` is meant. For the commands, I'll name `System.Action` explicitly rather than a bare `Action`. The view model lives under `ucNotebook`, where a `Service.Action` may still be visible, and the explicit name can't silently pick that one up.

Both lighting view models need the same treatment. The new macro page view model should start with the alias from the outset. I still need to search the other view models for `Service.Action` and unqualified `Helpers`.

Edge cases are few, because every handler is already a parameterless void method, so the change in delegate type shouldn't alter behaviour. The comment that the stored effect is read into the light service before `GetLightTypeZoneRgb` describes ordering I'm not touching.

A test should check the wiring: constructing the view model and executing, say, `RedColorCommand` and `ResetProfileCommand` should invoke their handlers. The project compiling with the service `Helpers` present is itself a check. It would also help to have a test proving a helper call in these view models reaches `KeyboardDomainLogic.Helpers` rather than the service class.